On machines with a comma decimal separator, such as German or French locales, the zero-to-one float fields in the mod editor misbehave. Typing "0.5" gets rejected or mangled, and saved probabilities and ratios come back wrong. These fields should accept and show dot-decimal values the same way under every system locale.

In UIPart_NumberInput the zero-to-one float handler parses the text with float.TryParse(value, out f), which uses the current culture. Under a comma-decimal locale, "0.5" either fails to parse, which resets the field to "0", or is read with the dot as a grouping separator and becomes a much larger number. Clamp01 then turns that into 1. Formatting with "0.###" also writes a comma back into the field. The input, which is probably typed with a dot, and its display then disagree. I pin both the parse and the format to InvariantCulture with NumberStyles.Float, so the round trip stays dot-based. I prefer this over accepting both separators, which would clash with grouping.

The same problem sits in UIPart_Mod_PassiveAbilityItem. The prob and ratio listeners use float.Parse, and those values are written back with a bare ToString(). Both need the invariant culture too, or the field validator and the model will disagree. The int.Parse call for randomCount probably needs no change. A test should set CurrentCulture to de-DE and check that "0.25" stays "0.25", that "0.12345" becomes "0.123", and that "1.5" clamps to "1".